Tidy up two text helpers in the `ui` class. The measuring helper names its local rectangle `outRect`, while the rest of the class uses lowercase-with-underscores names such as `text_rect`. Both helpers also declare the font as null and assign it on a separate line. This is a readability cleanup only, and drawing and measuring must behave exactly as before.

The measuring method builds `outRect` and fills it by passing it by ref to `compute_output_rectangle`. It then overwrites Width and Height with the values from `f.MeasureString`, keeping the aligned position, and returns it. Its neighbour `text_rect` already uses underscores, so I am renaming `outRect` to `out_rect` at every use: the declaration, the ref argument, the two size assignments and the return. Because it is a method-local name, no other code depends on it.

Both this method and the drawing method start `Direct3D.Font f` at null and then assign `select_font(style,size)` on the next line. Nothing reads `f` in between, so I am collapsing each into one initialized declaration. That is behaviour-neutral. I am not changing the `select_font` call itself, its arguments, or the order of the later calls. I am not adding a test; any existing checks of the returned rectangle's position and size should pass unchanged.